The ERP promotions sync job (SyncAktionenERP) no longer builds. Its using directive treats the PeriodicJobWithPrecondition type as a namespace. It names base-class types by long QUAVABEX paths that probably no longer match the job base the project uses. It checks an OperationSupportedEnum member that does not exist. It also has two calls the compiler cannot resolve. Other jobs are being brought in line with the current enum and base-class shapes at the same time. This job should compile against them and keep its current behaviour, so the data service builds again.

Today the job derives from QUAVABEX.Execution.Jobs.Periodic.PeriodicJobOptionalWithPrecondition. It overrides ExecuteUnchecked with a fully qualified PeriodicJobArgs. It returns a fully qualified CannotExecuteReasonEnum from CanExecuteUnchecked. The base class in this project, with CanExecuteUnchecked, CanExecute and CanExecuteConverter, lives in JALRINIX.DataService.Jobs. Those long paths probably point at types the override cannot line up with. The import above them, a plain using of JALRINIX.DataService.Jobs.PeriodicJobWithPrecondition, names a class, not a namespace, so it cannot work as written.

The fix for the import is to make it a using static. That brings the nested types of PeriodicJobWithPrecondition into scope, and I expect PeriodicJobOptionalWithPrecondition, PeriodicJobArgs and CannotExecuteReasonEnum to resolve from there. Then the base class, the ExecuteUnchecked parameter and the CanExecuteUnchecked return tuple can use short names. I still need to confirm each of these really sits under that type. If one comes from elsewhere, it needs its own using rather than the QUAVABEX path. The base now names its tuple elements CanExecute and Reason. My override keeps an unnamed (bool, CannotExecuteReasonEnum), and the compiler will tell me whether that is accepted.

The enum checks compare against OperationSupportedEnum.IsSupported, which does not exist. The other jobs being updated use Yes for the supported case and No_NotByThisKind for the unsupported one. So both the FindArtikelByKey_IsSupported check and the two AktionsInfos checks (operationSupported) become Yes. That keeps the meaning intact. When article lookup is supported, FindArtikelByKey runs on the fetched keys; otherwise the list stays empty. Sales statistics and order infos are only requested when AktionsInfos reports Yes.

Two calls do not resolve. First, GetValueOrAddDefault is given an unnamed tuple, yet the code reads fetchValue.VonDate right after. Naming the elements VonDate, BisDate and artikelKey fixes the member access without changing the stored values. Tuple names are not part of type identity, so this does not clash with how pznToFetch is declared. Still, the names should match that declaration so later grouping by (VonDate, BisDate) reads the same. Second, absatzstatistikPocosDict.GetValueOrDefault(kp.PZN) is ambiguous. With System.Collections.Immutable in use, the IReadOnlyDictionary extension and ImmutableDictionary.GetValueOrDefault both apply to an immutable dictionary. Calling ImmutableDictionary.GetValueOrDefault explicitly settles it. The fallback to an empty list when a PZN has no statistics stays in place.

Related work elsewhere matters here. Both ERP implementations of GetAbsatzstatistik now key their result by (ArtikelKey, Jahr) instead of PZN or pzn. If this job reads those keys by tuple element name when building absatzstatistikPocos, those accesses need to follow the new names, so that part still needs a look. The CanExecuteUnchecked body is unchanged and still defers to CanExecuteConverter on FindArtikelByKey_IsSupported, so no further change is needed there.

For tests, the first bar is a clean build. Beyond that, a test should pin down four things. With FindArtikelByKey reporting Yes, article infos are requested for the collected keys; with any other value, the list is empty and no stock levels are written. With AktionsInfos not Yes, neither sales statistics nor order infos are fetched. For two positions sharing a PZN and valid from 1 March and 1 February, VonDate ends up as 1 February. And CanExecute follows the article-lookup support level.